On the power losses by transformer report, the as-of date a user sets for the detail (YTD) template is not kept for that template. After switching to the summary and back, the detail does not reliably come back with the user's own period, and the date may have to be entered again. Each template should keep the period the user last committed for it.

Today the period is stored from the template combo's SelectionChangeCommitted. At that moment cboTemplate.SelectedValue already holds the newly picked template, and SelectedIndexChanged has probably just set the period for it. So the store writes whatever dtpPeroid shows under the new template. A period the user commits on dtpPeroid is never stored at that point. It is only captured later if the user happens to commit a template change, and then it goes under the wrong template. The cache therefore tracks template switches, not the user's period choices.

I will move the store to dtpPeroid's own SelectionChangeCommitted. That way the period the user commits goes under the template it was picked for. The handler returns early if either index is -1, and the comment needs rewording to match. Programmatic restores still never write, because only user commits raise this event. I expect ExReportDatePicker to raise the event like a ComboBox, but that still needs checking. A test should pick YTD, commit period index 1 and answer the date dialog once. It should then switch to the summary and back twice and assert that only one dialog appears and that item 1's ToDate equals the entered date.